Navigating between pages in the main window leaves each replaced page alive and never disposed, so resources pile up during a long session. Switching pages should release the page that was cleared. Separately, the Chinese "确定" label for the navigation-pane options dialog's OK button does not take effect and should.

Pages are hosted in PanelMain, and navigating clears the panel and adds the new page. A control removed from a container is not disposed by WinForms, so every replaced page probably keeps its handles, grid and data alive until the process ends. That is why the test expects the customer list to be IsDisposed after TBINDEXFirst is clicked. I could add Dispose calls at each place that clears the panel, but there are probably several navigation handlers. Hooking PanelMain.ControlRemoved once in the constructor, right after InitializeComponent, covers all of them. The rule holds because a cleared page is never shown again. I still need to check that no code re-adds a removed page or reads one after it is removed. A modal dialog shown with ShowDialog is also not disposed on close, so the edit and add forms in the other pages get explicit Dispose calls.

Separately, the key "NavigationPaneOptionsDialog_OKButton " has a trailing space. It matches no string, so the OK button keeps its default text. Removing the space fixes it.